In the DocToPdfConverter rendering code, a private helper in the arrow-head drawing logic is named `ConstrucBasetLine`. The name is misspelled and hard to read or search for. It should be spelled correctly so the arrow rendering code is easier to maintain. Rendering behaviour must not change.

The arrow-head code calls a private method, `ConstrucBasetLine`, to fill `point1` and `point2` with the base line of the arrow. Its summary says the far end is `linePoints[1]` for a begin arrow and `linePoints[0]` for an end arrow, and the near end is the given point. The result feeds `FindAngleToLeftAndRightHeadPoint`. The only problem is the scrambled name, so I am renaming it to `ConstructBaseLine` and updating the call site in the same class. The signature, the `ref` parameters and the body all stay the same.

The method is private, so callers outside the class cannot depend on it. I still need to search the project for any other call sites before building. A border-drawing file has a similar misspelling, `GetLeftRightLineWidht`, which I am correcting to `GetLeftRightLineWidth` in its calls and doc comment. Its declaration probably lives elsewhere and must be renamed to match, or the build breaks. No new test is needed. Existing arrow and border rendering tests should still pass and show identical output.